When I open an existing team member for editing, the admin checkbox always shows as unchecked, even for members saved as admins. The edit form should show each member's saved admin flag. Otherwise users cannot see the real state, and a careless save could clear it.

The edit action loads the team member through _service.Get with the audit log. It then builds a TeamMemberViewModel whose Domain is a fresh TeamMemberModel. Only a few fields are copied into it: Team, TeamFunction, TeamMemberState and the others just above them. TeamMemberAdmin is not copied, so it keeps its default value and the partial renders the checkbox unchecked. The fix is one more property assignment in that initializer. I'll also update the comment, which counts the copied fields, from five to six. I'm not passing the whole loaded entity, because the view model deliberately copies a chosen set of fields, so I keep that pattern.

The Team edit action has the same gap with TeamState and needs the same one-line fix. The test should post a member with TeamMemberAdmin true, fetch TeamMemberGet, and assert the admin input is rendered as checked. A similar assertion should cover TeamState on TeamGet.